The procedure-building code in this library still calls its shared list helpers (null-safe add, emptiness check, list-to-array) through the old helper class name, while the helpers are moving to a renamed class across the library. Until every caller is moved over, the library will not build against the new name. This file should call the same helpers under their new name, so that the generated procedure entries stay exactly as they are: template ids, device participants, narrative text items, and the skipping of empty text pieces. Moving the callers must not change any generated document.

This file builds procedure entries and uses the old list-helper class, NORMETOList, in a few places. NotNullOrEmpty lets the text loop skip when no pieces were produced. Add builds templateIdList, participant2List and textItems, all of which can start out null. ToArray turns participant2List into procedure.participant. The same calls are being renamed to ValneVo in the sibling files that build result values, immunizations and patient data. One of those files also swaps `using NORMETOReflection;` for `using static IxdeLor;`. It is unclear what that import supplies, so I will check whether this file needs a matching import or already gets ValneVo from its namespace.

The fix is to change the class name at each call site and leave the arguments alone. I could leave a forwarding alias under the old name, but every caller is moving to the new name, and an alias would keep both names in use. Because the calls must behave the same, I need to confirm three things about the ValneVo versions. Add must take the list by ref and create it when it is null, since templateIdList is declared as null and then added to. ToArray must give the same result as before when participant2List was never filled, because the comment says no participant is added when there is no device. NotNullOrEmpty<String> must return the same answer for a null or empty pieces collection.

Nothing about when things are added changes. The R2.1 branch still appends the dated 2014-06-09 identifier after the undated 2.16.840.1.113883.10.20.22.4.14 one. The narrative is still written only when sb has content. A test should pin down four things. An R2.1 procedure has both template ids in that order, and any other version has only the undated id. A procedure without a device gets the same participant value as before, and no narrative text. A procedure with a device gets one DEV participant, and its text contains "Implant Scoping Entity: FDA". Text parsing with empty pieces still skips that entry.